Some map projection helpers in Elnodor.WindowsPhone are public even though only code inside the assembly uses them. Examples are the longitude pixel scale, the screen 2D-to-3D conversion and the projection matrix getter. They should be hidden from outside callers, so the public surface shows only what consumers are meant to use and internals stay free to change.

Right now PixelsPerLongUnit is a public property computing SCALE_PIXELS * METERS_PER_LONG_UNIT / m_mapScale. ConvertScreen2DToScreen3D is a public method that maps a screen pixel onto the map plane in 3D, using m_mapScreenHeight and m_mapScreenWidth. In another file, GetProjectionMatrix is a public static method. None of these looks like something an outside consumer should depend on. They expose implementation details of how the map is projected.

I'll narrow each one to the least access that still compiles. ConvertScreen2DToScreen3D looks like it is only used inside its own class, so it becomes private. PixelsPerLongUnit and GetProjectionMatrix probably have callers in other classes of the assembly, so they become internal rather than private. I still need to search the solution, including any test project, for uses outside the assembly. If tests touch these members, I'll need InternalsVisibleTo or to test through public entry points instead. Behaviour doesn't change, so the main check is that everything still builds.